The A19 activity, where numbered balls fall and the child picks pairs that add up to ten, has no test in the Root2 suite, unlike its neighbours. A regression in its flow would go unnoticed. That flow covers the wolf's opening message, the tutorial hand, letting go of a wrong pair, filling the sum counter, reporting the right answer, and restarting the pack. I want a test that drives one Add-mode statement from start to finish and checks each of these steps, so the activity's behaviour is pinned like the others.

Today the Root2 tests drive several activities through `ActivityScreen()`, `OnScreen<T>` and `Pack`, then assert on the screen's statement and progress bar. A19Controller has no such test. It depends on a lot of serialized wiring: a ball prefab, sixteen occupied positions, sprites, the sum counter image, the hand, the wolf panel, the help message, help eggs, the statement text, the balls container and a target centre. Until all of that is populated, the controller probably cannot even start in a test scene. So most of the work is building a scene that lets `A19Controller` run for real.

I build the ball prefab by hand. It needs an `A19.Ball` with its colour image, its value text, a child `Button`, an `Animator` and two effect clips. I add the value text before the button so the button is child index 1, and I click through that child's `onClick`. I also need a helper that turns a translator into a voice by adding `SoundTranslator` and `SoundTextTranslator`. That means importing `Core.TranslationModule.Components` in this file. The help eggs get ten rows of twelve children. I use one statement with numbers 1, 2, 3, 7, 8, 9, sum 10, in `GAMEMODE.Add` with no M-statements, so the board always holds three complementary pairs. I set the public `_statement` and `_packData` directly and use reflection (`Set`, `Structs`) for the private fields. That is less fragile than adding test-only hooks to the controller.

For observation, I read the balls from the private `_ballsInMap` dictionary and treat a ball as selected when its animator's `ActiveSelect` bool is true. This checks the visible state instead of internal flags. It does assume the controller keeps that dictionary and that animator parameter, which should stay stable.

The flow I assert starts with statement key "C175", the wolf panel showing, and the six values on the board. `CloseWolfMessage` hides the wolf and shows the hand. In the tutorial, clicking the first ball's partner before the first ball must not select it. Then first plus partner hides the hand, the counter starts filling, and four balls remain. Next comes a wrong pair. After the second click neither ball stays selected, all four remain unlocked, and after waiting past the fill animation the counter is still 1/6 to three decimal places. That shows a wrong answer adds nothing. After that I loop: wait up to 30 seconds for any unlocked complementary pair to appear among the falling balls, click it, and require the fill to grow. The loop ends at 0.95 and avoids an exact-one comparison on a float. A full counter must then raise `TotalProgress` above zero.

I have to handle a few edge cases. `Pair()` must skip locked balls, because balls already being consumed may still sit in the dictionary. The loop waits and does not assume a pair is present, because new balls arrive over time. The wrong-pair step picks `y` as any ball whose value does not complement `x`, which always exists with four balls left.

Last, `screen.EndExpression()` must restart the pack. The counter has to read zero at once, and six balls have to fall again within three seconds. That pins the reset path, which is the part most likely to leak state between rounds.